In the MSR form's setup code, the local that holds the hardware options struct is named hW_OPTIONS. That odd mixed casing looks like the type name and reads badly next to the rest of the code. Rename it to a clear, conventional local name without changing how the MSR check behaves.

The constructor creates the SysSvcApi instance. It fills a default HW_OPTIONS struct through GetHardwareOptions by ref, and then compares its MSR field against HW_TYPE_MSR.NONE. On NONE it shows "MSR is not found!" and returns, so msr stays null. The local is called hW_OPTIONS, which nearly duplicates the type name NSysSvcApi.HW_OPTIONS and has an unclear camel-case split. A reader can easily confuse the variable with the type. I'm renaming it to hw_options, which is lowercase and still obviously tied to the struct.

This is purely a local rename. The variable is used only in the declaration, the ref call and the NONE comparison, so those three uses change together and nothing outside the method is affected. The existing comment about a null msr stays as it is. The NONE branch and the early return keep the same behavior. No new test is needed beyond confirming that the build succeeds and that a device reporting NONE still shows the same message.